Refreshing a project's production orders from the ERP is unreliable. An ERP order whose issued quantity is zero but which already exists locally is not recognised and gets added again as a new row. An order that is still open has no close date, and that stops the refresh partway, leaving earlier rows changed. Separately, loading orders without a project fails, because the project value is still sent as a number even though the query does not use it. The refresh should match every local order of the project and keep open orders' close date empty. Loading with no project should work.

The refresh method reads the project's orders from the ERP through DBFTSERP and then calls LoadData() to rebuild the local DataTable before matching each ERP row. LoadData, when PROJECT_ID is set, filters with WHERE [PROJECT_ID] = @PROJECT_ID AND ISSUEQTY > 0. So a local order with zero issued quantity is never in DataTable during the refresh. The matching loop then treats the matching ERP row as new and adds a second row for the same order. The comment above that filter already states the consequence for Update_OWOR.

I can't simply drop ISSUEQTY > 0 from LoadData. Other callers probably depend on that filter to see only orders with issued material, and that needs a look before touching it. Adding a flag to LoadData would change its signature and spread the refresh's needs into a general loader. Instead the refresh gets its own local load. It selects every row of TableName for the project, with no issued-quantity condition, clears DataTable first as LoadData does, fills DataSet, and reassigns DataTable from DataSet.Tables[TableName]. The comment there must say the local orders are reloaded whatever their issued quantity. It must keep the point that edits are not saved here and the caller has to persist DataTable. The LoadData comment should no longer say the zero-quantity order is treated as new by Update_OWOR, because that stops being true.

The close date is the second failure. Both the update branch and the add branch copy CLOSEDATE through Convert.ToDateTime, which throws on DBNull. An order that is still open in the ERP has no close date, so the first such row aborts the loop with earlier rows already modified. In both branches I'll store DBNull when the source is DBNull and convert otherwise, casting to object so the conditional has one type. CREATEDATE, DUEDATE and STARTDATE still go through Convert.ToDateTime. The old comment warned about nulls in the start and due dates too, so whether the ERP can return null for them still needs a look. The rewritten comment should describe only what the close-date handling now does.

In LoadData, AddInParameter for PROJECT_ID runs unconditionally. When PROJECT_ID is empty, the query takes the other branch and has no @PROJECT_ID. But an empty string is still bound as DbType.Int32, and that fails at execution. I'll add the parameter only under the same !string.IsNullOrEmpty(PROJECT_ID) condition that adds the WHERE clause. The non-numeric case still fails when a project is given, and the comment should keep saying so rather than imply that is handled.

The refresh's local query always binds PROJECT_ID, as the ERP query just above it already does. So that path assumes a numeric project, the same as before. Clearing DataTable before the reload keeps stale rows from a previous load out of the matching. Because DataTable is reassigned from DataSet, callers holding the property see the refreshed table, as they did with LoadData.

Tests should cover four cases. First, a project with a local order whose ISSUEQTY is zero and a matching ERP order: the refresh must update the existing row, and the row count must not grow. Second, an ERP order with a null CLOSEDATE: the refresh must finish, store DBNull for that row, and still process the rows after it, in both the update and the add branches. Third, LoadData with an empty PROJECT_ID must execute without a parameter error. Fourth, LoadData with a project must still exclude orders whose issued quantity is zero.